When focus is on the custom track bar, Tab, Escape, Enter and other dialog keys are swallowed. Users can't tab out of it, and Escape doesn't trigger the form's cancel button. The bar should keep the arrow keys for itself and let every other dialog key behave normally. Separately, the left and right track images are drawn with slightly wrong widths and don't line up with the padded track area.

Right now `ProcessDialogKey` in the track bar ends with an unconditional `return true`. Whatever value handling happens above it, every dialog key is reported as handled, and the doc comment even admits that Tab is swallowed. That is why Escape never reaches the form's `CancelButton` and focus can't leave the control with the keyboard. I want the method to claim only the arrow keys, so they don't move focus, and hand everything else to `base.ProcessDialogKey`. I'm claiming all four arrows, Left, Right, Up and Down, rather than just Left and Right, because Up and Down would otherwise shift focus to a neighbouring control too. I'll rewrite the summary comment to match. A test should call `ProcessDialogKey` with Escape on a bar hosted in a form whose `CancelButton` is set, and assert that the button's Click fires.

While I'm in this class, the paint code's rectangles are off. `leftRect` starts at `HPadding` but has width `pos`, so it runs `HPadding` past the thumb position. `rightRect` starts at `pos` with width `Width-HPadding*2-pos`, so it stops one `HPadding` short of the right padding edge. Changing the widths to `pos-HPadding` and `Width-HPadding-pos` makes the two halves meet exactly at `pos` and together span the same region as `allRect`.